The record search test fails whenever the three returned records ("Fence at 12 Oak Street", "Noise on Main Street", "Garage at 3 Elm Road") come back in a different order or with other text between them. The test should check that each record appears, regardless of ordering.

The test requests RecordSearch.aspx with a wildcard search and checks two things in the HTML. First, that 'textValueNoFire' is "%". Second, that one long string appears, made of the three record objects for RECORDKEY 1, 2 and 3, joined by commas in that exact order. This ties the test to row order and to the serializer putting nothing but a comma between the entries. Neither of those is what the test is about. The query probably has no guaranteed ORDER BY, so the order can drift between databases or data loads.

Sorting the expected values or parsing the JSON would be heavier than needed. Instead I'll split the check into three separate Assert.Contains calls, one per record, each still checking the exact key-and-name formatting. This keeps the check that every record is returned with the right name, and drops the order requirement. The assertion on textValueNoFire stays as it is. No other code needs to change.